The 1.18 version of the D112 declaration generator no longer fits the rest of the project. It reads the working month and the month's working-day count from session objects that the other declaration versions have stopped using. It calls helpers under names that no longer match. It links OUG 48 payment amounts and medical certificates to people by the payroll-row id, which can miss people. I want this generator to take the month from the same payroll (stat personal) source as the other versions. I want it to match those records by person identity, and to build cleanly again.

Right now the static constructor of Declaratia112Manager_1_18 takes the year and month from InstanceEnv.Current.LunaAn and stores the month's working-day count in an oddly named field. CompleteazaAsigurati fetches the OUG 48 amounts for that same month. It then looks each person up by IdStatPlataDetalii and filters the medical certificates by IDStatPlataDetalii. Later it compares the certificate days against InstanceEnv.Current.GetContext().NrZileLucratoare. The v2_08, v2_13 and v2_21 managers are moving off WorkContext and LocalSession onto Globals.GetStatPersonal().LunaAn. Leaving 1.18 on InstanceEnv would mean two sources of "the current month" that can disagree. So the constructor, the SumePlataService call and both working-day comparisons all switch to Globals. The comparisons cover the asigSO switch and the totalCalculat division.

The matching is the real behavioural change. The OUG 48 payment records and the certificates are tied to a person, but the code joins them to a payroll detail row. When those ids don't line up, the amount silently becomes 0 and the certificates vanish. Both still count as person-level data, probably because the row id is regenerated for each payroll run. I match the sums on CNP and the certificates on PersoanaGuid. The "no match gives 0" rule stays, so OUG48SumaD112 is still never null. One edge case needs a check: a person with two payroll rows in the same month. Each row would now pick up the same OUG 48 amount and the same certificates, where before they were split by row. I want to confirm whether that can happen in this data before relying on it. A row with a null or empty CNP now matches only a record with the same empty CNP, so that needs a look too.

The rest is aligning names with what the class actually provides. The counter field becomes _counter. The two string tables used for asigCI and asigSO become _stringTable1 and _stringTable6. The helper calls go to GetNomCAS, GetOreNormaZilnica, ContruiesteAsiguratul_A, _B1, _B2, CreateAsigurat for E3, and AdaugaAsiguratInC2 for the per-insured step of the C2 pass. I could instead add wrappers under the old names, but that would leave two names for each operation in the same partial class. The comments that mention the string tables get the new names so they stay true.

CompleteazaAsigurati calls CompleteazaAutoasigurare, and this class does not define it. I don't have a rule for what self-insurance should write onto the Asigurat. So I define it as a private static method that leaves the Asigurat untouched, and the fields it might set keep whatever the earlier steps gave them. That needs a follow-up once the rule is known.

Unused usings go as well: MSXML2, the Employee data mapper namespaces, Welrano.EnterpriseLibrary, TipuriIndemnizatiiCM and the CertificateMedicale MediatR namespaces. None of them are referenced by what remains here. The other declaration managers get the same Globals switch and cleanup in their own files.

A test should pin down several things. A person whose OUG 48 record carries a different payroll-row id but the same CNP gets the amount, and an unmatched person gets 0. Certificates are picked up by PersoanaGuid, and a person with none gets section A. asigSO becomes _stringTable6[0] when FAMBP plus FNUASS days reach Globals.NrZileLucratoare. Certificates with legislative codes _stringTable1[2], [3] or [4] add days but no section D entry. Finally, the static counter keeps its previous value when the working-day list is empty.